Tabs built on MouseMoveChangeImageTabBase can only be created with add and remove actions. There is no way to say when adding or removing a tab should be allowed. The add/remove controls on these tabs need to respect such conditions, so users cannot remove or add tabs when they should not.

At present MouseMoveChangeImageTabBase has a constructor that takes two WeakAction<TreeViewTabProviderWithAddRemove> delegates, one to add and one to remove, and passes them on to its base. Any derived tab therefore gets commands that are always executable. The base tab provider probably already accepts (or is gaining) an overload with WeakFunc<bool> predicates for can-add and can-remove. This class needs a matching constructor that forwards those predicates. I am keeping the existing two-argument constructor so current subclasses keep compiling and behave as before. The alternative of changing the only constructor would force every caller to change at once.

The Prism.Commands using is no longer needed here, so it goes. In another file Prism.Mvvm is dropped as well, which fits moving away from Prism types. I still need to check which derived tabs should use the new overload. A test should confirm that a false can-remove predicate disables the remove command, and that the old constructor still allows both actions.